The visit search controller still calls ServiceFactory accessors by names that no longer match the factory's current method names, so it is out of step with the rest of the code. Its visit DAO lookup and employee list retrieval should use the factory's current accessor names.

The search controller asks ServiceFactory for the visit DAO through kayntiAccess() and for the list of masseurs through TyontekijaAccess(). ServiceFactory's accessors are being settled on one set of names across the code. Other callers now get the visit DAO through annaKayntiDAO() and the employee list through GetEmployees(). The old names here would leave this file calling methods that probably no longer exist. I only swap the two call sites. The types stay IKayntiDAO and List<Tyontekija>, and the permission-level handling around the query and the column reordering do not change. I am not adding wrappers or aliases with the old names in the factory, because that would keep the naming split that this cleanup is meant to remove.

The CustomerDao built with new in the same block is not a factory call, so it stays as it is. I still need to search the project for any remaining callers of kayntiAccess and TyontekijaAccess. A compile is the main check. A search test should confirm that results still show the masseur name in the first column and the customer name in the second.